When a user changes an effect's timing or repeat settings in the animation pane, the animations panel ignores it, so the selected animation is left unchanged. Edits made in the action area should reach the panel and apply to the current animation, and be released cleanly when the panel unloads.

The panel's constructor wires up AnimationTypes (SelectTypeChanged, Fired) and AnimationList (SelectItemChanged, PreviewMouseDown), and the teardown method undoes exactly those four before calling ClearType. AnimationAction raises AnimActionChanged with AnimDataChangeEventArgs when a fire way, duration or repeat choice changes, but nothing listens to it. The pad control is now being filled with fire way, duration and repeat choices. That makes the gap visible, because those selections go nowhere. I'll subscribe Action_AnimActionChanged in the constructor, next to the other handlers. I'll also unsubscribe it in the teardown so the panel doesn't stay rooted by AnimationAction after unload or get double notifications if it is rebuilt.

I keep the same pattern the file already uses, subscribing in the constructor and removing in the teardown. A different lifecycle would be inconsistent with the other handlers. Removing with a fresh delegate works because delegate equality compares target and method. The handler body probably needs checking: it should do nothing when no animation is selected. A test should pin down that changing duration or repeat in the action area updates the selected animation, and that nothing fires after teardown.